The continue tests repeat the same long "pause, save and quit, confirm" key sequence in two places, including the swap of the scene loader and its reset afterwards. The two copies have already drifted: only one checks that Escape actually opened the pause menu. Other test classes have similar duplication, such as their own console-capture code and their own restart steps. I want one shared way to save and quit from the pause menu, used by both tests, so that both check the same things and a menu change only needs a fix in one place.

Today each continue test inlines the same block. It sets EngineLoop.SceneLoader so that the reload builds a full start-up scene through GameScene.Create. Then it presses Escape, steps down three times, presses Return, moves left and presses Return again to confirm. It waits with RunUntil until MainScript.Main differs from the instance that was running before, and a finally block clears SceneLoader back to null. The journey test asserts that the top state is StatePause.Id after Escape. The crew test skips that check, so if Escape ever stops opening the pause menu, that test would fail later and more confusingly.

I'll move the sequence into a private static helper in this test class that takes the GameRun. The helper reads the "before" MainScript from run.Main itself instead of relying on a local that each test captured earlier. That local probably holds the same object, but I still need to check that each test's `main` really is run.Main at that point. I keep the try/finally around the SceneLoader swap so a failed assertion can't leak the loader into later tests in the Engine collection. The pause-state assertion stays in, which means the crew test now gets it too. That is intended: the two paths should verify the same thing. I considered putting the helper on GameRun. However, only this class uses the save-and-quit sequence, so keeping it local avoids growing the shared runner for one caller.

The wider cleanup goes together with this. The console-capture helper that the trophy and debug-component tests each define becomes one public static method on GameRun, and Screen() uses it too. StartAgain gains the seed parameter and the Random.InitState call, and the constructor delegates to it. The trophy test then restarts through the runner instead of resetting MainScript statics by hand. The unused System and System.IO usings in those files go away.

Nothing in the tests' behaviour should change except the added pause check in the crew test. The journey test should still find no continue.sav before saving and find it afterwards. Both tests should still see a new MainScript after the save and quit, and Continue should still be offered on the next start.